Every failure and abort report in the Outlook synchronisation code logs its severity as a bare 0. Nothing at those calls says what 0 means. A reader cannot tell whether a message is critical or just informational, and it is easy to pass the wrong number. Each of these messages should state its severity by name: user aborts, a folder that cannot be found, a database that will not open, fatal exceptions during a pass, and failures to create tasks or appointments. What gets logged, and how the sync stops or resumes, must stay exactly as it is today.

The sync routines in this file log every serious condition with LogText(message, 0). That covers the IsClosing abort checks in each loop, a null currentFolder, a failed database open, exceptions thrown while reading items, and failures to create a task or appointment. The 0 is the only thing marking these as the most severe messages. Nothing at the call sites explains it. The same pattern repeats in the mail and contact code and in the Outlook connection failure, so fixing only this file would leave the convention half-applied.

I want to replace the literal with a named level, ErrorLevel.Critical, at every one of these calls. Critical has to mean exactly what 0 means today. This is meant as a naming change only. Whatever LogText does with the level, such as filtering or prefixing, should produce identical output. I still need to check how LogText declares its second parameter. In C#, a literal 0 converts implicitly to any enum, so the current calls compile against either an int or an enum parameter. I must make sure the signature accepts the named value and that Critical sits at 0 or is mapped to it.

I could define a const int Critical = 0 next to LogText. I prefer a small enum because it stops a stray number from slipping in as a severity, and it leaves room for the less severe levels LogText probably already handles. I should check other LogText callers that pass a non-zero number. If the parameter becomes an enum, those calls need their own named values or they will stop compiling. That is a useful check in itself, but it widens the change, so I will look before committing to the signature.

The surrounding control flow must not move. The abort path still sets finalResult to "Aborted by user" and resets LastFolderIndex and LastItemIndex where it does today. The per-item exception handlers still keep the failing index and set quickSync so the next run resumes at that item. The missing-folder branch still resets the indices and reports "Terminated with errors". Task and appointment creation failures still log and carry on into the following try block rather than returning. I am touching only the second argument in each case.

Alongside this, the other places that hard-code magic values get the same treatment. The Users insert for a new user uses the literal rights string '0122012122122', and database creation uses '1122112122122' for the creator. These become UserDefaultRights and AdminDefaultRights, holding the same strings. The admin string's first digit must still be 1, because the code that creates the database enables the Administer button right after the insert.

For tests, I want to pin down that each of these paths still logs its message at the same severity and with the same text as before. That means a user abort mid-loop, a missing folder, a database that fails to open, and an exception while reading an item at a known index. The index should still appear in the "(index:...)" text. The tests should also check that finalResult, LastItemIndex and quickSync end up as they do now after each failure. Finally, a newly registered user and a freshly created database should receive rights strings identical to the old literals.